The chart shape classes use opaque field names such as hsb, hsc, htk and htm. This makes the rendering code hard to read and maintain. The fields should get descriptive names, and callers should go through the meaningful names so the intent of each assignment is clear.

In this file, the plane-fill logic gives each plane shape a fill by writing to planeShape.hsb directly. A start plane gets a Backdrop built from fillStyle.Color, an end plane gets one from Color2, both with fillStyle.Alpha, and any other plane gets fillStyle itself. Which plane counts as start or end depends on whether the gradient is vertical or horizontal. The field name hsb says nothing about what it holds. The shape class BackdropItem2 already has a public Backdrop property that wraps the field, so I will assign through that property rather than rename the field access to the new name, fill.

The behaviour has to stay the same: the same branches, the same early returns and the same values. Only the member name changes. The field renames in BackdropItem2, LineDrawCommand, TextDrawCommand and CurveShape mean every other place that touches those old names also needs updating, which the compiler will catch. I still need to check whether planeShape's type is always BackdropItem2. A rendering test comparing plane fills before and after would confirm nothing shifted.